The SetLink methods across the auto-fill view classes name their container parameter "contro11", which is easily misread as "control" and looks like a typo. Every implementation should use a clear, readable parameter name so the code is easier to read and maintain.

The SetLink(Control, Type) implementations in this class and its siblings, for pumps, valves, columns, pipelines and the tab handler, all take the root container as "contro11". The body uses it only to pass into GetControls. The name has digits where letters are expected, so it reads like a typo. Renaming it to "control" in every implementation at once keeps them consistent with each other. I leave the IUniView declaration itself for a separate look. Behaviour does not change. The same GetControls calls run with the same arguments.

The rename could matter to callers that pass the argument by name, so I still need to search for a named "contro11:" argument. I leave the unused label list and its comment alone, because removing it is a separate change. There is no new behaviour to test. A build, plus the existing binding tests still passing, is enough.